The core library's status and action names have been renamed to plainer wording. The cache status for a file that differs, the install action kinds, the installed-app status for a missing app and the size properties all have new names, so the desktop main window no longer builds against it. The window's code should follow the new names and keep its behaviour. The cache summary should still report missing and different files, and completed installs should still be tracked per file. The window's large partial files should also read more clearly.

This part of MainWindow declares the WorkflowState and HeadsetConnectionState enums at the top, next to install-progress tracking and the cache issue text. When a run finishes, TrackInstallProgress adds a path key for every plan action whose kind is CopyFile or VerifyFile. GetCacheIssueBody counts entries that are Missing or HashMismatch and lists the modules they affect. Those member names no longer exist in the core library, so the file fails to compile. The fix is to use the new names, PushFile, ReplaceFile and CacheFileStatus.Different. The wording the user sees ("missing", "different") stays the same.

I am also moving the two enums out of this file. The toolbar and navigation code now sits in its own partial file and switches on WorkflowState, so the enums fit better in a shared place than among progress-tracking helpers. I still need to confirm that both enums are declared exactly once in the partial class, and that HeadsetConnectionState is still used and defined after the move. The sibling partial files need the same renames: Valid becomes Verified, Missing becomes NotInstalled, and Size and TotalSize become SizeBytes.

The risky spot is the action-kind mapping. The old code counted copied files and already-verified files as complete. I have to check that PushFile and ReplaceFile cover the same set of actions. If the new enum splits "already present" into a separate kind, those files would stop being marked complete, and a resumed install would look unfinished. A test should check two things. First, after a completed install plan every pushed or replaced action's path key is in _completedInstallPaths. Second, GetCacheIssueBody reports the right missing and different counts and the affected modules for a mixed set of cache checks.